The facility overview views have two faults. A view that is not docked at its parent's origin draws its picture in the wrong place. The fit box for the drawing is offset by the control's location in its parent, so moving a view changes what it paints. Also, when the source is moved past the detector and the Z axis is mirrored, the trajectory marker jumps to the opposite side. Its public position stops matching what was set. A view should paint the same image wherever it sits, and the trajectory should keep its place through a mirror.

The method that builds the Box3F fit target takes its origin from this.Bounds.Y and this.Bounds.X. Bounds is expressed in the parent's coordinates, so a view placed at (40, 30) gets a box shifted by that offset, even though painting happens in the control's own client space. The size already comes from base.Bounds.Height and Width, and that part is fine, because size doesn't depend on location. Only the origin needs to change: I'll read X and Y from ClientRectangle, which is always at zero. With that, the 18 px and 28 px margins are measured from the control's own corner. That matches the comment's example of a 400 × 300 control giving 344 by 264.

The mirroring happens in both the SourcePosition setter and the detector-side setter. When the clamped source ends up past the detector on the stored Z axis, each one negates the stored Z of source, object and detector and flips m_bMirrored. The getters undo the mirror on read. m_trajectoryPosition is left alone, so after a flip its stored Z is read back with the opposite sign. The fix is to negate it in both places together with the other three. It can be null when no trajectory has been set yet, so it needs a null check. I'll also adjust the comment, which currently says "all three" Z values are negated. The trajectory getter probably applies the same mirror sign as the others, but I should confirm that it does.

For tests, I want a mirroring case that sets object, detector at Z 500 and trajectory at Z 100. Then it moves the source to -800 and then to 800 to force a flip, and asserts that the TOP view's TrajectoryPosition is still (0, 0, 100). For the painting fix, I'll undock the TOP view, paint it into a bitmap at Location (0, 0), move it to (40, 30), paint again, and require the pixels to be identical.